The HelpDesk data layer files alias their core data types (MapTable, TableColumn, LikeCondition, TextRelationalOperator and others) through an unclear N0.N3.N6 namespace. They should point at LanmeRel.Core.Data, where these types are meant to live, so the code reads clearly and resolves against the real core data namespace.

In this file the using aliases AbstractTable, DbCoreColumn, DbCoreLikeCondition and LikeOperator all target types under N0.N3.N6. The file already imports LanmeRel.Core.Data, so the aliases look like they should point there. I'm probably dealing with the same core types the rest of LanmeRel.Core.Data exposes. Keeping the alias names means the body of the file needs no edits. Only the alias targets change: MapTable, TableColumn, LikeCondition and TextRelationalOperator, now fully qualified under LanmeRel.Core.Data. I'm not removing the aliases in favour of the plain imported names, because that would touch every usage.

The same retargeting is needed across the other HelpDesk data files that alias N0.N3.N6 types. Some of those also carry a bare using N0.N3.N6 that should go. I still need to check that every aliased type, including TextRelationalOperator, actually exists in LanmeRel.Core.Data. If one is missing, the alias breaks. A build of the HelpDesk data project is the main check. Any existing tests that build LIKE conditions should keep passing unchanged.